The sidebar entry with id "relayQ" in the main window shows no icon of its own, because the icon lookup that maps sidebar ids to path data has no case for it. It should get a proper icon so it matches its neighbours such as memory, scenes, general and lab.

The icon lookup in MainWindow switches on the sidebar id and returns SVG-style path data for each known entry. "memory" reuses BrainPathData, and the other entries carry inline path strings. There is no arm for "relayQ", so that id falls through to whatever the switch does by default. I haven't checked what that default is, but it is probably a blank or generic glyph. The fix is one more arm in the switch.

For the data I plan to read RelayQSidebarPath.Value rather than paste another long literal. The .Value suggests a lazily built or shared path, so the glyph can be defined once and reused wherever the relayQ visual appears. I still need to confirm that RelayQSidebarPath exists and yields valid path markup.

A separate harness change counts captured commands by their "action" field instead of "command". It probably goes along with how relayQ commands are recorded. A check should pin down that the relayQ sidebar item renders a non-empty path.